The self-playing autoplay mode chooses a machine, but once it is inside it does not spin by itself and never returns to the lobby. The autoplay should keep spinning the machine until its spin budget runs out, update the counters on the info label, and then go back to the lobby so the next machine gets chosen.

Today AutoPlaySelf counts mini-games through OnMiniGameComplete and updates the info label. It has spinsPlayed and spinsLeft counters and a backButtonForLevelChange reference. Init already invokes "SpinAgain" by name and observes the spin notifications, but nothing in this class answers to SpinAgain, OnSpinStarted or OnSpinEnded, so those calls have no receiver and the loop never runs. I'll add those three handlers under exactly those names.

SpinAgain must not press spin while the engine is busy or before the reels exist. So it checks SlotsEngine.IsIdle() and ReelsManager.IsInitialized, and if either fails it retries after 0.5s with Invoke. I prefer this over a coroutine because Init already schedules by name.

Counting happens in OnSpinStarted rather than in SpinAgain. That way a spin counts only once it has actually begun, however many retries came before it.

OnSpinEnded returns early when autoplay isn't playing. While spins remain, it schedules SpinAgain. When none remain, it sends "OnClick" to the back button, if one is set, and the lobby's AutoPressIfAutoPlay picks the next machine.

A test should check that the spin counts track the spins actually started, and that the back button fires only after the last spin.